The protocol tests have a useful way to fake the controller: a socat pseudo-terminal pair, with a thread on the far end that reads requests and sends replies whose CRC is either correct or deliberately spoilt. Right now that fake lives privately inside the protocol test class, so no other test class can drive the program against a scripted controller. I want it available to the whole test project, so that tests beyond the protocol tests can script the controller the same way. The two existing protocol tests must keep checking exactly what they check today.

Today the protocol test class carries three private static helpers. OnOwnPair closes any open serial port and starts socat linking /dev/ttyUSB78 to /tmp/protocol-test-device. It waits up to 50 times 100 ms for both links to appear, then opens the program end through SerialHelper.OpenSerialPort at 115200 with one stop bit, no parity and 8 data bits. It runs the device callback on a background thread over a FileStream with a buffer size of 1 while the test's own talk action runs. It then requires the thread to finish within 2000 ms and rethrows nothing but asserts that no exception was captured. Request reads exactly the given number of bytes, and Reply fills in the last two bytes with Protocol.Crc16, flipping the low byte when goodCrc is false. AReplyWithAWrongCrcGivesFalse and AWriteWhoseReplyIsLostIsSentAgain are the only callers.

The need is reuse. Those helpers are about the controller on the wire, not about Protocol specifically, and any test that goes through the serial port, a form-driven test for instance, would want the same scripted device. Because they are private, a second test class could only copy them, and two copies of the socat setup with the same fixed paths would drift apart.

The test project already has a shared static helper class that other tests use; it holds the Application.DoEvents wait loop and carries the assembly-wide CollectionBehavior attribute. I will move the three methods there unchanged apart from making them public, and have the protocol tests call Controller.OnOwnPair, Controller.Request and Controller.Reply. I considered a base test class to inherit from, but the helpers hold no state, and static calls keep each test's dependency visible without tying classes into a hierarchy. Leaving the bodies byte-for-byte the same means the move carries no behavioural risk.

The shared file needs System.Diagnostics for Process, System.IO for File and FileStream, CyveTec for Protocol, and WindowsFormsApplication1 for SerialHelper. For Thread I would rather bring in a single alias to System.Threading.Thread than the whole System.Threading namespace, since the file already pulls in System.Windows.Forms and I want to keep other names there unambiguous; the existing fully qualified Sleep call can stay as it is. The protocol test file then drops System.Diagnostics, System.IO and System.Threading. It keeps System.Linq for Take, and keeps CyveTec and WindowsFormsApplication1 for the tests that remain.

One edge case matters more once the helpers are shared. The pty paths are fixed, so two tests using OnOwnPair at the same moment would delete each other's links and fight over the port. That is only acceptable because test parallelization is disabled assembly-wide by the attribute in that same file, and it is worth keeping the helpers next to that attribute for that reason. OnOwnPair also closes the program's serial port both before and after, so a caller that had a port open loses it. That was already true, but new callers should know it.

As for tests, nothing new is needed. The two protocol tests should still pass unchanged in meaning. A wrong CRC makes GetModbus return false in its first item, and a write whose first request goes unanswered is resent identically and then succeeds. They pin down that the moved helpers behave as before, and a later test in another class using Controller.OnOwnPair will be the first real proof of the reuse.